Point3d, the 3D point in the Geometry wrapper, cannot be formatted with a format string and provider. It cannot be compared within a tolerance, and it does not support point+vector or point−point arithmetic. Callers such as the point collection need tolerance-based equality to search and compare points the way the engine does, and ordinary code needs the arithmetic.

Point3d today stores x, y and z. Near the top it has only an existing provider-based string formatting member. It has no IFormattable-style ToString(format, provider), no tolerance comparison and no operators. The point collection's IndexOf, Contains and its static IsEqualTo all call IsEqualTo(Point3d, Tolerance), so Point3d has to supply it. I define equality as distance within tolerance.EqualPoint, which matches the new Point2d and the vector equivalents that use EqualVector. The simplest way to get the distance is to subtract the points, giving a Vector3d, and take the square root of LengthSqrd. That is why I add operator− returning Vector3d, and operator+ taking a Vector3d. operator− depends on the new Vector3d(x,y,z) constructor and operator+ reads m_x, m_y, m_z directly, which only works if those fields are accessible from Point3d. That still needs a look.

ToString(format, provider) writes "(x,y,z)" with each coordinate formatted through the provider. Tests should check that a distance exactly equal to EqualPoint counts as equal, because the comparison uses <=. They should also cover formatting under a culture with a comma decimal separator, and the round trip a + (b − a) == b.